The click-to-move tests don't check two behaviours we rely on. First, a character that is allowed to run should walk to nearby click targets and run to far ones: its agent moves faster and it reports that it is running. Today nothing would catch it if the character always walked, or always ran. Second, companions follow the controlled character. When control switches to a friend, the friend should stop following and the previous player should start following the friend. We want both checked end to end, so regressions in movement speed or companion-follow handover show up.

The first click-to-move test builds a default world and clicks a point at (4, 0, 3). It waits until the goal indicator's child goes inactive and checks that the player is within 0.25 of the target. It then checks that the model's "move" flag clears. It never looks at speed, so walk versus run is untested. The switch-agent test sets up a friend with a collider, an interactable, a talk node and a hold-type switch interaction. It confirms that the camera, control and dialogue move to the friend, but not what happens to the follow behaviour between the two characters.

For running, I'll turn on `_canRun` for the player character through the world's `more` hook rather than build a separate world. The existing path to (4, 0, 3) then serves as the near case: on arrival the NavMeshAgent's speed should sit around walking speed, which I'll pin at 2.9 to 3.1. A second click to (4, 0, -7) is about ten units from where the player stopped, which should count as far. After a second of movement, speed should be in the 3.9 to 4.1 band and `IsAgentRunning()` should be true. I use ranges rather than exact values because the agent's speed may be changed gradually. Waiting a full second gives any ramp time to settle before I read it.

For the handover, I'll add a small `Follow` helper that attaches a `SimpleFollow` to one agent and points its `_target` at the other's NavMeshAgent. It also sets `_behaviourOn`. At setup the friend follows the player (on), and the player has a follow aimed at the friend (off). After the switch completes I'll assert the reverse: the friend's follow is off and the player's is on. That pins down that switching agents swaps who follows whom, rather than leaving both running or both off.

One side effect: with its follow on from the start, the friend may start walking toward the player before the click. I'm moving the friend from z 8 to z 7, probably so it starts close enough to sit still. That keeps the screen point we compute for the hold-click on the friend valid. This still needs a check against the follow stopping distance.

I'm renaming the first test to mention running when far, since it now covers that. Both tests still finish by asserting that `Engine.Exceptions` is empty. That catches any missing references in the follow components or the running logic, which would otherwise fail quietly.